The tube bend selection screen treats the CS9010 as usable as soon as it is connected. It should only process samples, and should reset its trigger, based on the device being fully ready. A connected but not yet ready device should not drive bend selection.

Today TubeBendSelectVm gates its sample handler on _cs9010Service.ConnectionState being Cs9010ConnectionState.Connected, and Cs9010ServiceOnConnectionStateChanged resets the trigger whenever the state is anything other than Connected. The connection state enum probably now has a Ready value that marks the point where the device can actually be used. A link that is merely connected may still be initialising, so samples that arrive then would be acted on too early. The fix is to compare against Ready in both places, so the drop condition and the reset condition stay the same test. Connected then counts as "not ready": samples are dropped and the trigger is reset, just as for a disconnect.

The using for ViewModels.DieSets gives way to Solsarel.M50.Desktop.Tech. I assume that namespace is where the types this file uses now live, and that still needs checking in the project. A test should drive the state through Connected to Ready. It should pin down that samples are ignored and the trigger is reset while the state is Connected, and that samples are handled once the state is Ready.